Several board features misbehave when reused. A word list set again for another level should start fresh: nothing found, every word shown as "???". A bubble hidden while its "TOUCH TO CONTINUE" prompt blinks leaves the next bubble's prompt unable to start. A bubble made while the previous one is still fading out gets hidden by that old fade. The custom emitter leaves spent non-prepared particles in the hierarchy. A constant emitter stopped and restarted mid-flight recycles particles far too often. Each case needs to behave properly and be covered by the board tests.

These are separate faults, but they share a pattern: state or coroutines from an earlier use survive into the next one. In BubbleManager, MakeBubble starts TouchAnimation when touchActive is true and sets touchActiveAnimated so ChangeText won't start a second loop. Hiding the bubble ends the blinking, but nothing resets that flag, so a later bubble or ChangeText asking for the prompt never gets one. HideBubble also fires SmallBubbleDisappear and BigBubbleDisappear without keeping a handle. If MakeBubble runs during that wait, the old fade still finishes and deactivates the parent, and the new bubble disappears with it.

For the bubbles, I clear touchActiveAnimated where the big bubble's fade ends and AnimFoundDialog goes back to false. MakeBubble starts the prompt only when touchActive is set and no loop is running. I keep the coroutines HideBubble starts in a list, and MakeBubble stops and clears them first. I could gate this on thereIsBubble instead, but that is already false once the fade starts, so it can't tell a pending fade from a finished one. Stopping the actual coroutines is the direct fix.

The particle code has the same shape. ParticleUI restarts by putting every pooled particle in the dead list, while motions from the last start keep running. Those motions later hand their particles back to the dead list a second time, so particles restart early and often. I record each particle's motion and stop them all on restart. ParticleEmitterCustom only deactivates particles when their lifetime ends, so unprepared ones pile up inactive. Those should be destroyed, and prepared ones only deactivated. Its prepared motions should also be stopped before ActivatePreparedParticles restarts them.

The dictionary reset for a second level lives in code I still need to check. The test only pins the outcome: after DictionarySet with DOG,FOX and DictionaryAppear on level 2, the counter reads "Hidden words 0/2", both words read "???", and WordSearch("DOG") returns true then false. That pair probably means "in the list" and "not yet found", which I should confirm against the method.

The board tests need to pin each of these down, and they need System.Collections.Generic for a Dictionary. In the bubble test, one bubble blinks and hides, then a new one has its prompt turned off and turned back on via ChangeText. After 1.2 seconds the touch text must read "TOUCH TO CONTINUE". A second case calls HideBubble(1), makes a bubble half a second later, and checks that "bubbles" is still active after 1.5 seconds. In the particle test, after the burst ends, the total count of "particle(Clone)", inactive ones included, must equal the five prepared ones. For the constant emitter, I start it, stop it with isActive, run one frame, and start it again. After a second I watch 60 frames and count every time a particle's child x position jumps backwards, which marks a restart. Allowing at least one and at most 20 keeps the check robust to frame timing while still catching the double handback.